Enemies built for the generated level leave nothing behind when they die. There are no health packs, no rifle or pistol ammo and no scrap to pick up, so the player has no way to refill between fights except crates. Their living form also has no status-effects prefab, so effects applied to them have nothing to show. Killed enemies should sometimes drop health, main-hand ammo, off-hand ammo or scrap that the player can collect by walking over it. Enemies should also carry the same status-effects visuals the player uses.

Right now the level prefab setup builds the enemy bullet and the enemy rifle, creates the AI states database, and then calls BuildEnemy with only the rifle's Weapon and the states array. BuildEnemy tags the object as "NPC", puts it on layer 9, and sets up the controller, stats and damage listener. It never adds a loot-drop component, and it never gives the living form a statusEffectsPrefab. So a dead enemy drops nothing, and the enemy has no effects visual.

The drop component needs prefabs to spawn, and those prefabs don't exist yet. I'll make four pick-up prefabs through Host.Prefab under "Level/Loot/...", each with a LootDropItem and a trigger SphereCollider of radius 0.5, so the player's collector takes them on overlap. Health drops as a percentage: count 0, percent 25. Rifle ammo has count 30 and pistol ammo count 12, with percent 0 for both. Scrap is a resource with itemId "scrap_01", which matches the scrap id already used by the room's loot manager. A small helper keeps these four prefabs from repeating the same component setup.

I make the prefabs once, before the enemy prefab, and pass them into BuildEnemy in a small holder class. BuildEnemy runs inside the prefab callback, so creating them inside it would register the prefabs per build instead of once. A holder also keeps the parameter list short. Making the prefabs public fields on the level prefabs class is another option, but nothing else needs them yet.

On the enemy, EnemyLootDrop gets a drop table holding only scrap at chance 30, plus separate health, main-hand ammo and off-hand ammo entries, each at chance 30. The ammo entries repeat the counts 30 and 12, because the drop item has its own count field. I still need to check which count wins at pick-up, the drop entry's or the prefab's LootDropItem. I also need to confirm that chance is a 0–100 percentage in EnemyLootDrop. The status effects prefab comes from PlayerPrefabs.StatusEffectsPrefab, which must already be built before the level prefabs run. That initialisation order is worth a look.

A test should kill an enemy with the random rolls forced to succeed. It should then assert that a pick-up spawns with the right LootDropItem type and count, and that it has a trigger collider. Walking the player over it should raise health or the matching ammo. A second check should confirm that the enemy's living form has a non-null statusEffectsPrefab.